Two test classes each carry their own helper for "a day of the month that is not today", and the two work differently. One returns 1 or 2, the other shifts today's day by one within a 28-day range. The tests fake a save from another day to check daily resets: withdrawal counts, video counts, red-bag draw times and tree tasks. They should all get that day from one shared definition, so the rule lives in one place and the tests cannot drift apart.

Today PlayRuleTests has a private static OtherDay() that returns 2 when DateTime.Now.Day is 1 and 1 otherwise. MarketJobTests has a static property that returns DateTime.Now.Day % 28 + 1. Both give a day-of-month that differs from today. The first is plain. For the second, a day below 28 maps to the next day, and days 28 to 31 map to 1 to 4, so it never hits today either. They set SaveDay, and in MarketJobTests also RedBagWithDrawData.Draw1Time, which the game probably compares to the current day to decide that a new day has begun. Neither is wrong. There are just two versions of the same idea in two classes.

I want both classes to use one shared member on the Game test helper, referred to as Game.OtherDay, in place of either local helper. I don't want one test class reaching into the other's private helper. That ties them together oddly, and the two local versions could still drift. The only thing the shared value must guarantee is that it never equals DateTime.Now.Day on any day of any month, including day 1 and days 29 to 31. Whatever the shared member does must keep that. Once the local helper is gone, PlayRuleTests no longer needs its using System.

In ClickDrawNode.Start, the first gameObject.SetActive(GameConst.ServerClickAwardState) is always overridden by the later SetActive that also checks !GlobalConfig.isMarketAPK, so I'm dropping the redundant call. No test change is needed for that. The existing next-day assertions stay as they are and pin the behaviour: the withdrawal count restarts, WithDrawCount goes to 1, the "6/20" draw slider shows, and tree tasks reset to 1/10.